Shared switch definitions set their input control type in several inconsistent ways, through differently named enums and constants. Browstat's Domain switch is one of them. All switch setups should name their control type one consistent way, so the menu data is easier to read and keep coherent.

Right now the Browstat Domain shared switch sets InputControlType from inputControlTypesEnum.inputbox_. Its neighbours do the same job through InputControlTypeConstants.TextEditBox, MyCommandItem.ControlsTypes.enuTextBoxControl and CntrlTypeStruct.ComboBox. Each of these names is a separate spelling for a text box or a combo box, and that makes the shared-switch modules hard to compare. I want every one of them to use InputControlTypeEnum, so this entry becomes InputControlTypeEnum.TextBox. The Transport switch, the NLTest and W32Time switches and the RepAdmin data move over at the same time. I am not adding another alias on top of the old names, because that would keep the scatter going.

Nothing else in this entry changes. Index, DisplayName, IsRequired, the background colour and SyntaxPosition 4 all stay as they are. I still need to confirm that TextBox has the same underlying value as inputbox_. If it does not, whatever code reads InputControlType could draw a different control. A check should then confirm that the Domain field still renders as a required text box.